The mutual fund dividend screen misbehaves in two ways. First, loading the dividend list sets the "total payout as of" label and shows the waiting sign from a background thread, even though every caller runs it through Task.Run. That UI work should happen on the main thread like the rest of the screen's visibility updates. Second, when the unit holder inquiry comes back with no account list, or with an empty one, building the unit holder entry crashes. The screen should instead fall back to showing the current account, masked as usual.

BindData starts by calling BeginInvokeOnMainThread, but the delegate it passes is empty. Right after that it sets TotalPayout.Text and calls FullWaitingSign.ShowWaitingSign(this) directly. Every caller runs BindData on a Task.Run thread, so both of those touch UI elements off the main thread, while the visibility changes further down already go through BeginInvokeOnMainThread. The fix is to put the two calls inside the empty delegate. I'm not adding a new dispatch block or making the method main-thread-only, because the callers still need the network fetch to run in the background. Queuing the waiting sign means it shows slightly after the fetch starts. The later code still needs a look to confirm that whatever removes the sign is also queued, so the removal can't run before the show.

In the unit holder setup, the condition checks _unitholderList != null but then reads Account.Count, which throws if Account is null. The comment even claims Account must be non-empty, yet a Count of 0 passes the `<= 1` check, and then Account[0] throws an index error. I'll add the null check for Account to the condition. For the label, I'll use FirstOrDefault() and fall back to _account, which the rest of the screen already treats as the current account, and mask its AccNo as before. The comment needs rewording to say the current account is shown when there is none. With more than one account the else branch is unchanged. FirstOrDefault needs System.Linq, which is probably already imported, but I should check.

Tests should cover these cases:
- An inquiry with a null Account shows the current account with a drop-down icon.
- An empty list shows the current account.
- A single account shows that account, masked.
- Two or more accounts still take the drop-down path.

Checking which thread the label is set on is harder to unit test, so a manual check that the screen loads without threading errors is worth doing.